Transfer parameters in SyreNor receive values that are already in model units, yet the stored model value is divided by the active window's unit factor anyway. Any window whose factor is not 1 then gets a wrong model value. The model value should be the incoming value as given.

Both TransferParameter constructors take dimValue, which is already in model units, and then derive two values from it. DimUserValue comes from GetUserUnitValue, and DimModelValue comes from GetModelUnitValue. The doc comment says the model value is divided down by the active window's unit factor. So a value that is already in model units gets converted a second time. That is harmless when the factor is 1 and wrong in every other window. The fix is to assign dimValue straight to DimModelValue in both constructors and to correct the summary. I'm not reworking GetModelUnitValue itself, because other callers probably rely on it for real user-to-model conversion. I still need to check where else it is used.

DimUserValue keeps its scaling. A test should build a parameter under a window with a unit factor other than 1. It should check that DimModelValue equals the input exactly and that DimUserValue is still scaled.